The alpha fade code calls its normalized elapsed-time value `timeSin`, which suggests a sine curve even though the blend is strictly linear. Readers may assume easing that does not exist. Give it a name that matches what it actually holds, with no change in behavior.

The fade update advances `nowTime_` and clamps it to `maxTime_`. It then divides the two to get a ratio that runs from 0 to 1, and uses that ratio to interpolate linearly between `startAlpha_` and `endAlpha_` before writing the result into the texture color's alpha. The comment next to it already calls this a linear blend. The variable is named `timeSin`, though, and no sine is computed. That mismatch is the whole problem: someone tuning the fade could reasonably expect a sinusoidal ease.

I am renaming the local to `timeRate` and updating its two uses in the blend expression. I am not replacing the math with an actual sine, because the comment's worked example (ratio 0.5 gives 0.35) describes the current linear output, and changing it would alter the visible fade. The clamp, the interpolation, and the color assignment stay the same. Since the variable is local, no other code depends on the name, and existing behavior tests should pass unchanged.